When a label edit in the file list ends because the user clicks another file, which is how Mono ends it, the rename uses the newly selected file instead of the edited one. The wrong file gets moved, or the move fails. The edited file should be renamed, whatever is selected when the edit finishes.

Right now the AfterLabelEdit handler takes the source path from lstFiles.SelectedItems(0).Text. It trims any trailing Cr/Lf from the label first. That only works if the edited item is still the selected one. Under Mono, clicking another file ends the edit, and by the time the handler runs the selection has already moved to that file. So File.Move renames the wrong file. The Tag update already goes through e.Item, so the two halves of the handler disagree. The fix is to read the old name from lstFiles.Items(e.Item).Text as well. Its text still holds the old name at this point, because the list applies an edited label only after the handler returns, and not at all once CancelEdit is set, and the folder watcher does the list update later. I'll keep relying on that.

The test should select one file and edit another. It makes a.txt and b.txt, selects b.txt, and edits a.txt to "c.txt" with a trailing line feed. It then checks three things: the files on disk are b.txt and c.txt, the listed names are b.txt and c.txt, and the item showing c.txt has the new path in its Tag.